In the shop item's buy button, once one purchase has been granted, any later purchase attempt that stalls for 15 seconds no longer reports a missing connection. Each attempt's timeout should depend only on whether that attempt's own package was granted.

Right now `packageGranted` is declared once, outside the `buyButton.AddClickListener` lambda. Every click's closures capture that same variable: the 15 second `Observable.Timer` callback and, going by the comment, the success callback. Once any purchase succeeds, the flag becomes true and is never reset. After that, a later click whose validation never comes back hits the timeout, sees the flag as true, and silently skips the no-connection report. The same sharing also lets a late success from an earlier click hide the timeout of a newer click.

I'll declare the flag inside the click lambda, right after `onStart()`. Each click then captures its own fresh variable, which its own timer and success callback share. I considered resetting the shared flag to false at the start of each click. That would still tie overlapping attempts together, because a second click could clear the flag while the first click's timer is still pending, so it adds a new wrong report. A per-click local avoids that, and nothing outside the lambda needs to change.

The timer is still never disposed, and `onFinish` can still run twice when validation succeeds after 15 seconds. That is a separate issue and needs its own look. I'll move the comment so it describes the per-click scope.

A test should cover two cases:
- One successful purchase, then a second click whose validation never returns. The no-connection path should fire after 15 seconds.
- Two quick clicks where only the first one succeeds. The second click's timeout should still report no connection.